The trade app shows only the menu's header above its orders and history tabs. Traders cannot see the account's balance and bonuses from there. The trade app should also show the balance line, with the account's figures in USD and its bonuses, so those numbers stay visible while trading.

Today ITradeAppViewModel exposes the tabs, the selected tab and the NavigationHeaderViewModel. TradeAppView binds only the header and the pager. The balance line's page view models already exist under Controls.BalanceLine and TradeApp.Bonuses, but the trade app never receives them. The need is to expose the USD balance page view model and the bonuses page view model from the interface. Then the Android fragment can bind its BalanceInUsdPageView and BonusesPageView to them the same way it binds the header. That way the view stays a thin binder. I prefer injecting the two page view models through the TradeAppViewModel constructor over having the fragment resolve them itself. Constructor injection keeps the container in charge, as it is for the header.

Other pieces have to change too. The concrete class needs the new constructor parameters and properties. The layout needs the two page ids. The startup test must register a balance source, and the balance-line test's TestAccount has to become internal so it can be reused. That test should check that the trade app shows the logged-in user's name alongside a balance of "900.00" formatted from Balance 900.